The workflow controller for requisition/store requests no longer builds after shared enums and the item model were reworked elsewhere. It still uses the old email-receiver enum to pick employee users, the old "pending" approval value when notifying the next signer, the old subject-append names, and the item's old unit field when showing the unit name in request details. Please bring this controller in line with the current shared definitions. Approval and rejection emails, next-signer notifications, email subjects and item/unit names should work as before, and the project should compile again.

This controller leans on a few shared definitions that have moved. When it loads request details, it fetches the item through commonRepository.GetItem and resolves a unit name from item.UnitCode. Many times over, it looks up an employee with empRepo.GetEmployeeByUserType, passing (int)EmailTemplateUserReceiver.Employee as the user type. When it tells the next signer about a request, it calls MailBody with (byte)Approvement.Pending. In MailBody it switches on SubjectAppendItems.UserArabicName and UserEnglishName. The shared types have been renamed or restructured, so these references either fail to compile or point at values that no longer mean what this code expects.

The root cause is that the shared types changed underneath this file. The item model now holds its unit as DefaultItemUnitCode. The user-type concept used for the employee lookup is now UserTypes. The signature states now live in RequestSignatureReply, where the "no reply yet" state is None. The subject-append choices are now EmployeeNameAr and EmployeeNameEn. I plan to repoint every reference at these current names. I do not want to add aliases or keep the old enums around, because then two sources of truth would slowly drift apart.

The lookup parameter needs care. Passing (int)UserTypes.Employee keeps the lookup correct only if its numeric value equals the one the repository expects for an employee. The old code passed the receiver enum's value, so I still need to check that UserTypes.Employee has the value GetEmployeeByUserType filters on. The same goes for RequestSignatureReply.None standing in for Approvement.Pending. MailBody gets it as the emptype byte and uses it to choose an email template code. I want to confirm that the template selection inside MailBody maps None to the "awaiting your signature" template, as it did for Pending. Otherwise the next signer would get the wrong email. The subject-append rename only changes the enum member names. The Arabic case still appends empcodemodel.Arabic_Name and the English case still appends English_Name.

For the unit, GetAllUnits gets DefaultItemUnitCode.GetValueOrDefault(). If an item has no default unit, this yields zero, just as a null UnitCode did before. Then units might come back null, and units.Name would throw. That risk is the same as before the change, and I am not going to change that behavior here. MailBody also compares emptype against values to pick a template, and model.Approved is still passed straight through for approve and reject. So those paths still depend on the byte values of the approval states. I should look over that internal mapping once to make sure it still lines up with RequestSignatureReply.

Other controllers and views in the WorkFlow area probably reference the same old names, such as Approvement, EmailTemplateUserReceiver, UnitCode on the item model and the old SubjectAppendItems members. They need the same treatment, and a project-wide search for each old identifier will find them. Stored configuration, like SubjectAppendCode values in the database, is cast by number, so a pure rename should not affect it. That holds only if the numeric values did not shift, which I should verify.

Tests should confirm several things. The request details list shows the item name and the default unit's name in both languages. Approving a request that has a next signer emails that signer using the pending-signature template. Rejecting a request or finishing its approval emails the creator. The subject gets the creator's Arabic or English name according to SubjectAppendCode. The employee lookup also needs to return the same employee for a given user code as it did before.